In the enqueue routine, the single `AlmacenTransacciones` record being built is held in a variable named `list`. The name suggests a collection, which makes the code misleading to read and maintain. It should be renamed to say that it is one stored transaction, with no change in behaviour.

The enqueue method builds one `AlmacenTransacciones` object. It sets `Enviado` to false and takes `IdAlmacenamiento` from `Generador.GenIdAlmacenamiento()`. It serializes the incoming object to JSON with Newtonsoft and stores that in `Objeto`. It sets `Tipo` to `tipo.FullName`, then passes the record to `_persistencia.InsertarX`. The local is called `list`, but it never holds more than one item. Anyone reading it has to stop and check that nothing is being collected. I'm renaming it to `transaccion`, which matches the entity and the Spanish naming already used here.

This is a pure rename inside one method, so the catch block and the `Respuesta` default stay as they are. Nothing outside the method can see the local, so no callers need to change. I'm not reshaping it into an object initializer, to keep the edit narrowly about naming. Existing tests of enqueueing should still pass: the same serialized JSON, type name and unsent flag should end up in persistence.